When an update archive is unpacked, each entry's folder is joined to the target directory by plain string concatenation. If the target path has no trailing separator, the folder name gets glued onto its last segment. The inside-the-target check also accepts sibling folders that merely share the target's name as a prefix. Entries should land under the target whether or not it ends with a separator, and only real subfolders should count as inside.

Right now sDirectory is built as directoryPath + sDirectoryName. With a target like "...\update" and an entry folder "bin", that produces "...\updatebin". IsInsideFolder doesn't catch this. It compares the full path with the full base as a case-insensitive StartsWith and has no separator boundary, so "...\updatebin" and "...\update2" both pass. Its own doc comment admits the sibling match. So the join and the check have two separate flaws. I'll build the directory with Path.Combine. If an entry folder is rooted, Combine probably returns that rooted path, and the tighter check should then reject it. In IsInsideFolder I'll trim trailing separators from fullBase. A path is inside if it equals the trimmed base or starts with the trimmed base plus Path.DirectorySeparatorChar.

Some edge cases need care. A base given with or without a trailing separator must behave the same. The base itself must still count as inside, and an empty path falls back to fullBase, so it must too. A drive root like "C:\" trims to "C:" and then matches by prefix against "C:\". I'll update the doc comment to say siblings no longer match. The other extractor's IsInsideDirectory and its directoryName join have the same flaw and get the same treatment. Tests should pin down several cases:
- a base without a trailing separator keeps entries nested under it;
- a sibling like "base2" is rejected;
- real subfolders and the base itself are accepted;
- a trailing separator on the base doesn't change any result.